In the built login scene, tapping the terms toggle does not affect sign-in. Start should do nothing while the terms are unticked, and sign the player in once they are ticked again. The toggle already shows on screen, but unticking it is ignored, so the terms gate does not hold.

The scene builder creates a TermsToggle under the Login panel and assigns it to the private tog_CheckMark field through Field. Nothing else connects the toggle to Login, so its onValueChanged event has no listener. Login.OnToggleValueChange exists, and StartGameButtonDelegate probably checks whatever state that handler maintains. Because the handler never runs, that state never changes, and tapping the toggle has no effect on Start. I'll keep the toggle in a local so I can add login.OnToggleValueChange as a listener and still hand it to Field. This matches how the scene wires its buttons, where Login delegates are passed in directly. Having StartGameButtonDelegate read tog_CheckMark.isOn instead would mean changing Login, and I would rather wire the handler that already exists.

A test should cover the round trip. After the splash wait, tap the toggle off and tap Start. The screen should stay on LD_SPLASH and 2g2_oldUser should not be set. Then tap the toggle back on and tap Start. The game should reach Gameplay, 2g2_oldUser should equal 1, and no errors should be logged. That also confirms the toggle starts ticked.